Game and UI code calls into the interface layer through a class named `Cf`. That name says nothing about what the class is for, and it hides that these calls all reach the game UI. Champagne moment pop-ups, matchmaking panels, scorebars, hangar triggers, health bars and similar code all depend on it. Every caller should reach these UI services through the game UI interface name, so the dependency is clear and the code is easier to read. Behaviour must not change.

Right now `ChampagneMoment` shows its award pop-ups by calling `Cf.ChampAwardNotification`. There are four call sites: the streak and tier case, which passes the floored value as text; the simple cases such as DoubleKill, EscapeArtist and FirstBlood, which pass an empty string; the Saviour-style case, which formats the actor and target names; and the default case, which shows the "not setup correctly on the client" message. Every call passes the icon name, the text, the value string and a duration of 3.0f. Many other classes use the same static gateway in the same way. Examples are `TUUIScorebarDefenceManager`, `MatchmakingPanel`, `HangarTrigger`, `TUUIHealthbar`, `WeaponControlClient` and `PublicMission`. The only problem is the name: `Cf` does not tell a reader that these are game UI services.

I plan a plain rename of the receiver to `IGameUI` at every call site. I will keep method names, arguments and control flow exactly as they are. I am not putting an injected instance or a wrapper in front of the calls. That would touch every class's setup and ordering, for example `Start` methods that read state without a null check, such as the defence map status. It would also risk changing when things resolve. A straight rename keeps the static call semantics the same.

Other work follows from this. The class that defines these statics has to carry the new name and keep the same method signatures, including overloads such as `GetFactionClient()` and `GetFactionClient(null)`. Any remaining references to `Cf` in files I have not checked yet need a project-wide search, because one missed reference breaks the build. For testing, the main check is that the project compiles with no `Cf` references left. After that, a quick play check should confirm that an award pop-up still appears for about three seconds with the same icon and text, and that the matchmaking headers still update.